The code no longer compiles after several types were moved between namespaces. In this file, a form type can no longer be resolved, and the sub-order loop for the summary card fails to type-check. The build needs to work again without changing which sub-orders appear on the cards.

This file uses the using directives at its top. A form type it refers to now probably lives under Alrizo.GUI.Forms, which the file does not import, so I add that namespace next to Alrizo.UI.Forms rather than qualifying each use. The summary-card loop walks ZleceniaLogika.Instancja.ZnajdzPodzleceniaNaWydziale(zlecenie, w, false) with var. After the moves, the element type that var infers is probably no longer XpoZleceniaProdukcyjne, perhaps object or a base type, so the member accesses in the body stop compiling. Typing the loop variable explicitly as XpoZleceniaProdukcyjne makes foreach cast each element and keeps the body as it is. Changing the method's return type would affect other callers, which still need a look.

The explicit type is a runtime cast. If that method ever yields something that is not an XpoZleceniaProdukcyjne, the loop throws instead of failing to compile. Other files need matching fixes, such as TowarZlecenia moving out of the Zlecenia namespace. A test should confirm the build succeeds and that the summary card still excludes client orders, shipment orders and sub-orders with status "Z".